The bar/image expander ignores its clamping. It reads the raw m_value1 rather than the clamped value, so the wrong segment gets filled. When the value reaches or passes the last segment, it can index past the bar array and throw. Out-of-range values should display as clamped and never crash.

The method copies the value into num1 and clamps it between m_min1 and m_max1. It then computes truncated from m_value1, not num1, and sets the fractional fill from m_value1 % 1 as well. That makes the clamp useless for choosing the bar segment. A value above the max, or a value exactly equal to m_BarTarget.Length, indexes past the end of m_BarTarget. A negative value indexes below zero. Either one throws. The image loop also uses truncated, so it probably shows the unclamped state too.

I'll switch both calculations to num1. That way the clamp actually governs what is drawn. The clamp alone does not guarantee a valid index, though. m_max1 may equal the segment count, and a full value then floors to Length. The bounds set in the inspector could also disagree with the array size. So I'll guard the fill assignment with a 0 ≤ truncated < Length check instead of relying on those settings matching. One consequence is that when truncated equals m_BarTarget.Length, as with a full value at the max, no partial segment is written. The image loop should show completion in that case. A test should cover values above max, below min, exactly at max, and fractional values in between.